Equipment added through the generic add-by-type route ends up with the wrong data. The upgrade level handed to the armor, handheld and stone add methods is never saved on the new entry, and the values given by this route do not seem to reach the right parameters, so type and count can come out wrong. Separately, the functions that read an equipment's level from the config data add an upgrade amount on top of it, so "level" means two different things. Newly added equipment should start at upgrade level zero with the right type and count, the upgrade level should be saved, and the level lookups should return only the configured level.

The routing method checks the type against SDConstants.EquipType.Armor, Handheld and Stone and calls addArmor, addHandheld or addStone with four arguments: id, lv, equipType, num. Each add method fills a temp data object with id, lv, num, index and its type field, then appends it to playerData.armors, handhelds or stones. The add methods already take an upLv value, but it is never written to the temp data. So the upgrade level is dropped even when a caller passes one.

The four-argument call is probably the cause of the wrong type and count. If the add methods take id, lv, upLv, type and num in that order, equipType lands in the upLv slot and num lands in the type slot. I need to confirm the signatures and the default for num, but that reading fits the symptoms. The fix I want is to pass 0 explicitly as the upgrade level, since this generic route always creates fresh items, and to assign upLv to the upLv field next to lv and num in all three add methods. I would rather change the call sites than reorder the parameters, because other callers may already pass an upgrade level in that position.

The three level lookups go through the equipment config and, on a matching id, return the configured "level" plus upLv. That mixes the item's static base level with per-instance upgrade state, and the upgrade now lives on the saved data anyway. So each lookup should return the configured level alone. Callers that relied on the combined number will need to add the stored upLv themselves. I have to check who calls these lookups, because damage, stat or display code may now quietly show a lower value. Any upLv parameter those functions still accept becomes unused, so I should check whether it can be dropped without breaking callers.

A test should add one armor, one handheld and one stone through the routing method, then check that each stored entry has the right id, lv, num and type and an upLv of 0. It should also add an item with a nonzero upLv directly and check that the value survives. Finally, it should check that each level lookup returns exactly the configured level whatever upLv is passed, and that an unknown type adds nothing.